The scheduling code in the view model uses a helper with a misspelled name, GetDateTimeWithouthSeconds. It is called from the timer tick to decide when the data fetch and the cleanup are due. The typo makes the code harder to search and read, and it looks sloppy next to the cleanup of other awkward names in the project. The helper should have a correctly spelled name, and scheduling behaviour must stay exactly the same.

Timer_Tick truncates the current time to the minute with GetDateTimeWithouthSeconds. It compares that against the truncated due times: LetzteAusfuehrung plus Intervall hours for Datenabruf, and LetzteAusfuehrung plus Intervall months for Bereinigung. When a due time is reached it calls Statusanfrage or Bereinigen. The helper's comments say it drops seconds and fractions so both sides compare by minute. The only problem is the stray "h" in the name. Nothing about the logic is wrong, so this is a pure rename to GetDateTimeWithoutSeconds.

The helper is private, so the rename stays inside this class: the declaration and its three call sites in Timer_Tick. I'll still search the project for the old spelling to be sure nothing else refers to it, such as another copy or a comment. I'm keeping the German comment above the method and the explanatory comments as they are. I'm also not touching the >= comparisons, the AddHours/AddMonths choice, or the month-end behaviour the comments describe, because changing any of them would turn a naming fix into a behaviour change. The same tidy-up renames unclear locals elsewhere, such as responsee and fetch. It also swaps a literal date format for Constant.DATUM_ZEIT, which should be checked to hold the same yyyy-MM-ddTHH:mm:ss pattern.

Since behaviour is unchanged, tests only need to keep passing. A useful one pins down that the minute truncation makes a task due exactly at the minute boundary, for example last run 08:15:40 with Intervall 6 is due at 14:15:00.